Pulling the attachment list down past its top, letting go and then touching it again straight away leaves the list out of place. A later click on the top row then does not open the first attachment. Catching the list again mid-bounce should leave the top row where users expect it.

The existing test already checks that a plain click at the top row opens the first attachment. It does not cover an overscroll followed by an immediate re-grab. My reading is that the scroll handling probably carries state across touches. It may keep the last touch position, so a fresh Began at 660 after an Ended at 460 reads as a 200 px jump. Or it may freeze the overscrolled offset as soon as a new touch lands, so the list never returns to the top while the finger stays still. Either way, rows are left shifted, and a click at the first row's position lands on nothing or on the wrong attachment.

I would rather re-anchor the drag whenever a touch begins and clamp an overscroll back to the top than add special timing around the bounce. Holding still should never move the list, and it should not leave it past its bounds either. The test needs several steps in sequence: pull down 200 px, release, touch again at the original point, and hold stationary for a number of frames. Then it clears the touches, clicks the top row, and asserts that the first attachment's URL is opened a second time. A small helper that sets one touch and advances a frame keeps that sequence readable.